The same sorted-codes helper is copied as a private method into several test classes: this one, OnlineTests, OfflineTests and another fixture. Keep a single shared copy so the test files stop drifting apart, while leaving the assertions that use it unchanged.

Each of these test classes has its own private static Codes<T>. It takes an IEnumerable<T> and a Func<T, string>, projects each item to its code, sorts the codes and returns a List<string>. The bodies are identical. The only difference is that some classes write System.Func and this file writes Func. There is no reason for four copies. TestFolder is already the shared test helper that every one of these classes uses, so I'll make Codes a public static method on it.

I'll add `using static VLabPlatform.Tests.TestFolder;` in each test file. That lets the existing unqualified Codes(...) calls resolve without touching any call site, which is less churn than rewriting them as TestFolder.Codes. Since the private copies go away, nothing is left to shadow the static import. TestFolder needs System.Collections.Generic and System.Linq added for List and Select/OrderBy. After this, any usings in the test files that only the old helper needed are probably stale and worth a look. The existing tests cover the helper's behaviour. They should compile and pass unchanged.